When one of the special functions, such as Efi.Special.Bei, gets nested matrices and a cell is bad, the error points at the wrong argument. A bad right cell is reported against argument 1. A bad left cell, or a left matrix cell that is not a single column, is reported against argument 2. Users are sent to the wrong input. Each error should name the argument that actually holds the offending cell: argument 1 for a left-cell problem and argument 2 for a right-cell problem. This should hold the same way in every function that walks nested cells.

Each of these functions walks paired cells from the left and right arguments. If the left cell is a number, the right cell may be a number or a matrix. A right matrix paired with a number must be a single column. If the left cell is not a number, it must be a matrix. A left matrix paired with a right number must have `m_cols` equal to 1. When both cells are matrices, the code recurses or calls a matrix-by-matrix helper such as `sn` or `sp`, and neither side's shape is checked. Every failure calls `Mpl.Run.AppException.Raise` with a message and an argument number, then returns the partly filled `result` so the method still has a value.

The argument numbers are swapped. Whenever the right cell is neither a `NumVal` nor a `MatVal`, the code raises "must be a scalar or a vector" with 1u. When the left cell fails the same test it raises with 2u. The left column check raises "must be vector" with 2u. One comment even notes that the left code is "the reverse" of the right one, as if that were intended. The convention elsewhere is that the number names the offending argument; the existing `Raises("must be a nonnegative integer", 1u, ...)` test for the first argument of `Lag` fits that. So every right-cell failure should carry 2u and every left-cell failure 1u.

The same nested walk appears three times, once per function (the ones dispatching to `ox`/recursion, `oz`/`sn` and `pb`/`sp`). Each copy has the same mistake at the same points. A shared helper that validates a cell and knows its side would prevent this drift. I am not doing that refactor now. The copies differ in what they call and in whether they recurse, so pulling the checks out would touch more than the bug. Instead I will correct the literal in each copy and rewrite the misleading comments, so the first one says code 2 marks the right argument and the left one says code 1 marks the left argument.

There is one check I am not changing blindly: the right-matrix column check, `rightMat.Data.m_cols != 1` in the number-left branch. Its argument number does not need the same fix, but I still need to look at it to confirm it already reports 2. Otherwise the mapping ends up half-correct. The shape gap when both cells are matrices is a separate matter; the comment describes it and I am not changing that behaviour here.

The edge cases are about which branch fires first. A bad left cell is caught before the right cell is examined. A bad right cell after a valid matrix left cell goes through the matrix-pair branch's own check, which also has to be flipped. A wide left matrix with a number on the right reaches the column check, not the type check.

A test should pin down each of these paths through `Efi.Special.Bei`. A number left cell with a string right cell must raise "must be a scalar or a vector" with 2u. A string left cell with a number right cell must raise the same message with 1u. A left cell holding a two-column matrix paired with a number must raise "must be vector" with 1u. A vector left cell with a string right cell must raise the scalar-or-vector message with 2u, which covers the matrix-pair branch. Because the three copies are identical in structure, similar cases on the other two functions would probably be worth adding too.